The bold 12-point alarm font for the grid cells is built the same way in three separate places. These are the group grid's alarm-cell update and the two updates for the first row of the warning grid. Each spot repeats the same lazy-create-and-cache expression against the shared font field. That makes it easy for one copy to drift from the others, for example in face, size or style. Please give the alarm font a single point of definition, so that every grid that shows alarm styling uses the same cached font. Visible behaviour must stay exactly as it is now.

Today UpdateGroupGridViewCellsAlarmFont, UpdateWarningGridViewCellsAlarmFont and UpdateWarningGridViewCellsAlarmValueFont each assign a cell's Style.Font with the same inline expression. The expression takes groupAlarmFont, or creates it if it is null. It builds a new Font from StringResources.Decoder.GetString(928) at 12F with FontStyle.Bold, stores it in the field, and returns it. Because all three share one field, whichever method runs first creates the instance and the others reuse it. The duplication is only textual, but changing the font means editing three identical expressions and hoping they stay in step.

I'll add a private read-only property, GroupAlarmFont, that holds exactly that null-coalescing assignment, and have the three methods read it. I prefer this to a creation helper or eager creation in the constructor. It keeps the current lazy timing and the single cached instance, so no font is allocated before an alarm cell needs one. A comment on the property will note that the group and warning grids share it.

Semantics stay the same. The first caller still creates the font and later callers get the same object. The lazy initialisation is not synchronised, as now. The warning methods still touch only row 0, as the comment on UpdateWarningGridViewCellsAlarmFont says. groupNormalFont and its update method are left alone here. Any other code in the class that touches groupAlarmFont directly, such as disposal, probably still works because the field keeps its name. It should still get a look. A test should check that all three methods leave the same Font instance on their cells, and that it has the expected size and bold style.